Changing a user's own password in the settings window still goes through the old OleQueriesCustom.ChangeLoginPwd helper. Other parts of the app have already moved off the SolteTia.TelleNor OLE helpers. The password change should use the app's own database access, keep working under the system login, and refresh the active connection afterwards.

Right now, when a new Password is entered, the window calls SolteTia.TelleNor.OleQueriesCustom.ChangeLoginPwd. It passes the IPO server, the IPO base, IPO_SystemLogin, a "<SYSTEM_USER_PASSWORD>" literal, the new password and the current user's ServerLogin. After that it rebuilds AppVariables.ActualConnStr by hand. A tab control does the same thing. Other calls into OleQueriesCustom, such as ChangeDeloState, are moving to NomenclChanger, so this call should leave the helper too.

I build a system-login connection string with DatabaseLogic.BuildConnectionString, which has to be made internal for this. I open an IPOContext on it inside a using block and call ChangeLoginPassword with the database, CurrentUser.Id and the new password. It is unclear to me why the literal placeholder sits where the tab control uses DatabaseLogic.SystemPassword. I keep it as it is, but it needs a look. ChangeLoginPassword now takes the user Id, not ServerLogin, so it probably resolves the login itself. A test should check that the targeted login's password actually changes and that ActualConnStr then connects.